Two data slots whose segments share ids and copy numbers but differ in original element group currently compare equal and hash alike. Slots should be equal only when every instance number along the path matches, so distinct elements stay distinct in dictionaries and comparisons.

Right now `DataSlot.Equals` zips the two segment lists and compares only `Id` and `Copy`. `GetHashCode` folds in the same two fields. The parse syntax also carries a second number, which `LastSegment.OriginalElementGroup` reads from "A/B[1;3]". Equality ignores it, so "R/Form[1;1]" and "R/Form[1;2]" count as the same slot. I could add `OriginalElementGroup` to the zip and the hash. I'd rather base both `Equals` and `GetHashCode` on `ToString()`. Then they agree with each other and with the textual form by construction, and they won't drift if a segment gains another field. The doc comment should say "instance numbers" rather than "copies".

This rests on `ToString()` being canonical. It probably prints every segment's id and both numbers. That needs a check: if it omits a group that equals a default, two slots built differently could still print alike. Each call now builds a string, so caching it is worth considering, since the slot is immutable. The test should assert that "R/Form[1;1]" and "R/Form[1;2]" are not equal. Equal parses, such as the `Parent` check, must still match.